Several local variables in the duplicates-mapping code have names that say little or mislead. A single map-file line is called `map`, its split halves `mapArr`. One file path is called `filesFullPath`, in the plural. A process name is called `text`. Nearby code has the same kind of names, such as `name2`, `ret`, `counter` and `xx`. Readers have to trace each use to learn what a variable holds. I want these variables renamed so each name says what it holds, with no change at all in behaviour. That keeps later work on duplicate handling easier to review.

In `DuplicatesMappingCreator`, the map-reading loop walks the non-blank lines of the map file. It calls each line `map` and the result of splitting on '→' `mapArr`. It checks that there are exactly two parts and adds the trimmed left side as the key. The value is Item1 of `UnwrapSqureBrakets` on the trimmed right side. The loop over `filesFullPaths` names each element `filesFullPath`, even though it is one path passed to `AddProjectPages`. `AddProcessPages` reads the "name" attribute into `text`, returns early if it is blank, and builds `processAlias` from it with `MakeValidFilename`. I am renaming these to `line`/`parts`, `fileFullPath` and `processName`. The logic stays as it is, and the comments about the '→' split and the `Dictionary.Add` throw still hold.

I considered doing more, for example replacing the `Should.True` count check or fixing the `UnwrapSqureBrakets` spelling. That would change behaviour or touch other files' public names, so this stays a pure rename. The same cleanup applies in related files. In `XSubsheet`, `name2` becomes `mappedName`. The comment that refers to it needs the same edit, or it will point at a name that no longer exists. `ret` and `counter` in the used-objects loop become `allObjectsNames` and `previousCount`, and the loop comment follows them. `xx` in `XChoiceStart` becomes `xOnTrue`. In `XStage`, two temporaries that are only returned can be inlined.

The edge cases to watch are scope clashes. Inside the tuple deconstruction, the lambda parameter `x` and the loop variable must not shadow each other, and `i` is reused as before. A test should pin down that a map file with blank lines and "a → [b]" entries gives the same dictionary as today. A line with two '→' should still fail the check. Pages found in several files should still be counted once.